When a receipt is deleted, the stock it moved stays moved. A receipt line now writes its stock movement: a sale or a gift takes pieces out of the shop's stock, and a return puts them back. Deleting the receipt, though, leaves those movement records and the stock figures as they were. The shop's stock then no longer matches reality. Deleting a document should undo what it did to stock. The movement records for that document should go away, and the stock rows they changed should return to their earlier values. This must hold on both server and client.

Today this manager can record a movement through `nuovo`, which writes a Movimento row and adjusts a Giacenza column plus GiacenzaTotale. The `ComandoGiacenza` helper builds the parameters in positional order, because OleDb binds by position. Nothing reverses that work. Receipt lines now call `nuovo` for active or closed states, so deleting a receipt leaves orphan movements and stock that stays wrong.

I want one operation that removes every movement of a given document type and code and takes each quantity back off the stock row it was added to. I'll read the movements first (IDNegozio, IDArticolo, Quantita), because the stock update needs them per row. Then I'll update Giacenza for each one, and only then delete the Movimento rows. The stock update reuses `ComandoGiacenza` with the same SQL shape as the insert path, but it subtracts. That keeps parameter order consistent, and I don't need to hand-write a second positional binding. The column to adjust depends on the caller, through `ColonnaGiacenza(chiamante)`, so the caller passes the server or client role. The receipt deletion picks it from `CFGManager.Modalita`. To rebuild a Movimento I only need the fields the stock update uses, so the other constructor arguments get neutral placeholders. I should check that `ComandoGiacenza` reads nothing from those placeholder fields.

All of this runs inside a Required TransactionScope, so it joins the receipt deletion's scope and rolls back with it. I read everything into a list before issuing updates, because the reader must be closed before other commands run on the same connection. The negative quantities stored for sales subtract back correctly: minus a negative adds the pieces back. A document with no movements simply does nothing.

Tests should check several things. Creating and then deleting a receipt should leave Giacenza as it was. Sales and returns should both restore correctly. No Movimento rows should remain for the deleted document. A failure partway through should roll back both the stock rows and the receipt deletion.